Deferred write operations in the REST service controllers fail when a transaction is open. For fast collections (HizliTahsilatAnaBll), as well as stock, currency, GL plan and process control, the controllers record the business class to run later using the NetOpenX.Rest.Netsis namespace and assembly. The business logic now lives under NetOpenX.Rest.Dorlevel, so the stored names no longer resolve. Transactional posts and deletes must reach the correct business classes again, or staged work cannot be replayed when the transaction completes.

When IsTransactionBegin is true, the PostInternal and DeleteInternal paths in this controller do not call the business layer directly. They call AddTransaction with a TransactionItem whose ClassName is an assembly-qualified string, "NetOpenX.Rest.Netsis.HizliTahsilatAnaBll,NetOpenX.Rest.Netsis". Then they return a TransactionStageSuccess response right away. The stored string is probably resolved by reflection when the transaction is committed. Because the class and assembly now sit under the Dorlevel name, that lookup would fail, and it would fail only at commit time, well after the client already got an OK.

The fix is to point both ClassName strings at "NetOpenX.Rest.Dorlevel.HizliTahsilatAnaBll,NetOpenX.Rest.Dorlevel". FunctionName, Param and ReturnValue stay exactly as they are. I could replace the literal with typeof(...).AssemblyQualifiedName, but that adds a compile-time reference and a full qualified name with version details. Whatever resolves these strings probably expects the short "Type,Assembly" form, so I keep to the existing literal convention. The non-transactional branch, which queues PostInternal and DeleteInternal on ThreadPoolManager, is untouched.

The same rename has to go into the other controllers that stage transactions: StokBll, ProsesKontrolBll, DovizBll and MuPlanBll. It covers every staged Post, Put and Delete there, and any remaining controllers still need a search for "NetOpenX.Rest.Netsis," strings. A test should start a transaction and stage a post and a delete. It should then check that each stored ClassName resolves to a real type with a method of the given FunctionName, and that committing runs it.